The gem shop title lookup in BiscuitGemResList still computes its string key from the old HomeBiscuitGemShopEnum member TitleCategory, which the string enums no longer use. Titles should again resolve against the current enum layout, so each shop category shows its proper title text.

Both CreateTitle overloads cast HomeBiscuitGemShopEnum.TitleCategory plus the category number to HomeBiscuitGemShopEnum and fetch the string with Go.homeStringList.GetString. The enum members appear to have been renamed around the same time, and the attend panel probably moves from NotifyFlag and WeekDayFirstLetter to Attent_Start and Attent_Sunday. The category titles now begin at Category_Start. So the base of the offset has to be the new member. I'll only switch the base; the category-offset scheme stays as it is. The nearby comment also names the key, so it gets updated to match. Remapping each category by hand would be more brittle than keeping the offset.

The offset still relies on one title entry per category, in the same order as the category values, now counted from Category_Start. I still need to check that the renamed enum keeps that contiguous block. Both overloads, the int-amount one and the params string[] one, must change together. A test should confirm that every category value maps to its own title string and formats with the amount or args.